Loop variables in the tooltip cleanup code and the battlefield editor code carry numbered suffixes such as current2, current3 and exception2. These make the loops harder to read and imply a link between loops that does not exist. The loops should use plain names like current and exception, with behaviour unchanged.

In _dialog_unit_info_anchor, the loop over flyingBonusButtonsDone names its element current2 and its caught exception exception2. The loop destroys each button's gameObject and logs a warning when that throws and DebugHelper.enableLog is set. The numbering is noise. In C# a foreach variable and a catch variable are scoped to their own block, so plain current and exception can be reused here as long as no enclosing scope already declares those names. The earlier loop over flyingBonusButtons probably uses the same names in a sibling block, which is allowed, but I should confirm that nothing outside these blocks uses current or exception before I rename.

The same cleanup applies to WarcloudBattlefield. Its loops over myFieldUnits_ and obstacleUnits_ become current, which is fine because each sits in its own sibling foreach block. This is a rename only. Destroy calls, logging, filtering and nextId ordering stay exactly as they are. The test that matters is that the project still compiles without shadowing errors. Existing behaviour checks, such as tooltip teardown and battle editor export, should pass unchanged.